The lesson code that turns English parts into typing units no longer builds, because the part data now names its fields C and K instead of text and keys. Building an unshifted key step should also not need an explicit false.

Right now `Step(code, shift)` requires the shift argument, even though most plain keys are unshifted. The English unit builder walks each part, splits `part.keys` into code points with `Js.CodePoints`, and maps each one through `CharKey(ch, "english")`. If any character has no key, it returns null; otherwise it wraps the steps in a `TextUnit` whose Text is `part.text`. The parts it reads from probably now carry their display text as `C` and their key characters as `K`, so the builder has to read those names. I will follow the new shape rather than add an adapter that keeps the old names alive.

For `Step`, I prefer a default `shift = false` to a second overload. Existing calls that pass shift stay exactly as they are, and there is no overload ambiguity. When shift is false, `ShiftCode` is still null. The early null return for an unmapped character stays as it is.

A test should pin down several things. Each unit's Text must equal `C`. Keys must get one step per code point of `K`, with surrogate pairs kept whole. An unmapped character must make the builder return null. Finally, `Step(code)` must produce the same Id and null ShiftCode as `Step(code, false)`.